When view structure elements are built for dimension members, the element's database ID (dbID) holds the dimension's ID rather than the member's own ID. Lookups that rely on dbID to identify a member therefore resolve to the wrong thing. Each non-dummy member element should carry its member ID.

In the mapper, `memberID` is computed as `isDummy ? -1 : myMember.DimensionID`. Its own comment admits it comes from DimensionID and lands in the element's last argument, dbID. So every member belonging to the same dimension ends up with the same dbID, and that dbID equals the dimension ID rather than the member's. The cause is simply the wrong property being read. The fix is to read `myMember.MemberID` instead. I keep the dummy case at -1 and leave `domainID` and the owner codes alone.

The closed-sheet axis ordinate mapper has the same bug: its `dimensionID` local feeds the dbID slot. It needs the same correction, while `value.DimensionID` still goes into the dimension-ID slot. A test should pin down that a non-dummy member element's dbID equals its member's MemberID, that dummies keep -1, and that the dimension ID is unchanged.